In the PlayMaker action that sets up the relic popup's free panel, the local variable holding the JSON node read from "/DB/tables/user/history" is called `tables`. That name suggests the whole tables collection rather than the user's history record, which makes the code misleading to read and maintain. The variable should be named for what it holds, with behavior unchanged.

In OnEnter, the node returned by JsonPlaymaker.GetJsonFromKey for "/DB/tables/user/history" goes into a local called `tables`. The code then reads its "freeRelicView" flag, sets that flag to true if it was false, and reads "freeRelic" as the count of free relics used. It compares that count against "freeRelic" from the freeItem play data, which lives in a variable named for its content, freeItemPlayData. The name `tables` hides that these keys belong to the user's history and invites confusion with the wider tables node.

I'm renaming the local to historyJson and updating all three places in this method that use it: the checkFreeOpen read, the flag write, and the freeUsed read. I'm not introducing a helper or changing the key paths, so the logic stays identical. The variable is local, so no other code depends on the old name. I'll still scan the rest of OnEnter for any later use of `tables` and update it too, because a leftover would fail to compile. No behavior changes, so a test only needs to confirm freeRelicView and freeRelic still read and write the same history node.